In the ContainerListView tree list, pressing Space on a selected row toggles its tick twice. The inner list ticks the focused row by itself, and then the form's own KeyDown handler toggles the selected row again. As a result, Space either does nothing or ticks the wrong row. In the supplier list, for example, the chosen supplier is not reliably returned. Space should toggle exactly once, following the form's own handling only.

Right now the wrapper forwards the inner ListView's KeyDown to its own OnKeyDown, and forms such as the supplier list react to Space there by flipping the selected row. The ListView also handles Space natively. It flips the check on its focused item, which raises ItemChecked, and Lista_ItemChecked pushes that into the container item through UstawStan. So one keypress produces two toggles, possibly on different rows when the focused and selected items differ. I can't simply drop the forms' handling, because they rely on it. So I need to cancel the native toggle. I'll set a flag in PreviewKeyDown when the key is Space and clear it in KeyDown, before OnKeyDown runs. While the flag is set, Lista_ItemChecked reverts the tick with UstawCheck to the opposite of the new state and returns without touching the model item. This assumes the native check happens between PreviewKeyDown and KeyDown, which I should confirm. Clearing the flag in KeyDown keeps the form's own toggle from being undone. Before coding, I also need to check that UstawCheck suppresses the re-entrant ItemChecked, probably through przebudowa.

The test has to reproduce the real order of events. It needs to show the form so the handle exists and set FocusedItem on the inner ListView. It then pushes a WM_KEYDOWN for Space through PreProcessControlMessage before invoking the form's KeyDown handler. Finally it asserts that ZwrocListeDostawcow returns only the selected row's supplier.